The external RFID tag is no longer cleared when a profile finishes. The profile states have been consolidated, and a finished profile now ends by pausing instead of entering its own state. A finished profile on an active control should still leave no tag behind. Ordinary pauses, freezing and stopping should keep the tag.

Today BasicControl_CurrentProfileStateChanged clears the tag through NFC.Instance.SetExtRFID("") only when IsActive and the new state is ProfileState.Finished. Elsewhere, checks that used Standby, NoProfile and Idle now use Stopped. The high-performance handler now says a finished profile pauses. So the Finished transition probably no longer happens, and this branch would never run. I can't just clear on any Paused, because a user's mid-workout pause has to keep the tag. Clearing on Stopped would contradict the rule that stopping keeps it. That leaves Paused combined with CurrentProfileIsFinished, still gated on IsActive. I'll update the summary comment to match.

The risky edge is ordering. CurrentProfileIsFinished has to be true already when the state-changed event fires, otherwise the finishing pause looks like an ordinary pause. That needs a check where the state is raised. Tests should cover four cases. A finish-pause on an active control clears the tag. A manual pause keeps it. Stopping keeps it. An inactive control never clears it.